The output style set panel no longer builds. The shared field controls (text box, combo box, check box), the fill-table kind enumeration, the record holder that keeps filled tables, and the base-class helper that saves a changed field have all been renamed across the project. This panel still uses the old names in its declarations, designer setup, table handling and field handlers. It should compile against the current names and behave exactly as before. Every fill, load and field save should work the same, so the panel keeps working alongside the other field-set panels that share these controls.

This panel is a BaseFieldSetControl with three tab pages. The About page has text fields for Limitations, Comments, Category and BasedUpon. The Styles page has combo boxes for the citation, footnote, figure-and-table and bibliography style IDs. The Extras page has the journal name, page number and anonymous work controls. ReceiveTable stores each incoming table into the record holder, keyed on the table kind it carries. FillAndLoad asks for each lookup table through OnFillTable, then loads it into the matching combo box. The item load requests the single filtered row and pushes its values into the fields. Each Field_*_UpdateRecord handler forwards to the base update helper with the column name.

The panel is broken because several types and members it relies on from outside now have different names. FieldTextBox is now AABAABAA5850, FieldComboBox is AABAAABB5851, FieldCheckBox is AAAAABAB4601, FillTableType is BABBBAAA4166, currentRecord is BBABAAAA302, and UpdateField is AAABABAB1513. Why the new names take this form is unclear to me, but they are what the rest of the project uses now. The other field-set panels are moving to the same names, so this panel has to follow.

I will do a straight rename and keep all logic as it is. A compatibility layer, such as aliases or thin subclasses carrying the old names, would let this file build untouched. But it would leave two names for each control, and the designer would have to decide which one to serialize. The other panels are being updated directly, so doing the same here keeps the project consistent. Because this is purely a rename, I must not reorder or remap anything by accident. Each case in ReceiveTable must still pair a table kind with the same property: ABBAABBA4248 goes to AABBAABA5580, ABAABABB4275 to AAABABBB5607, and so on. In FillAndLoad each OnFillTable call must stay directly before the combo load that reads the table it requested. The comment there says the fill is expected to come back through ReceiveTable before the next line runs.

There are a few details to check. ReceiveTable reaches the record holder without "this." while FillAndLoad and the item load use "this.". Both must resolve to the same member after the rename. I need to check whether BBABAAAA302 lives on this class or on the base class, and that nothing local shadows it. The Trace.Assert on the filtered table's Count and its message text stay as they are. So do the "ItemID = " filter clause and the two false arguments passed to the update helper for every field. The designer code in InitializeComponent creates each control with the new type names, and those must match the field declarations. Otherwise the designer will not open the panel.

Outside this file, the other panels that use the same controls need the same rename; several are visibly already using AABAABAA5850, AABAAABB5851 and AAAAABAB4601. I also need to search the whole project for any remaining use of the old names, including event wiring that refers to handler signatures, and confirm that the row type tOutputStyleSetDataSet.AABBABBA2504 still resolves.

A test should first confirm that the project builds. After that, it should send ReceiveTable an instruction for each table kind and check that exactly the matching property on the record holder is set. It should run FillAndLoad with a stub fill handler and check that each combo box receives its own table. It should fire each update handler and check that the helper gets the right column name, such as "AnonymousWorkInsertText" or "JournalName_RemovePeriods".